Reading the TextContent or TextContentHint attached property from an element where no value has been set (or where it was set to null) throws a NullReferenceException. The getters should return null in that case, so callers and bindings can treat "not set" as absent without crashing.

Right now GetTextContent and GetTextContentHint call GetValue on the DependencyObject and then call ToString() on the result. When the stored value is null, that call dereferences null and throws. The value is null if SetTextContent was given null, and probably also when nothing was set, if the property metadata has a null default. I still need to check how TextContentProperty and TextContentHintProperty are registered. The setters take a string, so whatever is stored is normally a string already, and ToString() does no useful conversion anyway.

I'll replace ToString() with a direct (string) cast. A cast passes null through unchanged and returns a stored string as-is, which is the usual pattern for attached-property accessors. The catch is that if something ever stores a non-string through SetValue, the cast throws InvalidCastException instead of producing text. Given the registered type, that seems acceptable. The setters need no change.

A test should pin down three cases. Reading either property from a fresh element doesn't throw. A null set is read back as null. A normal string round-trips unchanged.